Several lazily loaded navigation properties on the service models crash when the foreign key points at a row that no longer exists or was never written. The business rule, requested-by, reviewed-by and approved-by lookups load the related record by its EntryID and assume at least one row comes back. With an orphaned key the whole page or API call fails on a property read. These properties should return null when nothing matches, the same way they already do when the key is unset. The same pattern in the other model classes needs the same fix.

Each getter first checks the key. For `BusinessRuleFK` and `RequestedBy` that means the key is below 1, and for `ReviewedBy` and `ApprovedBy` it means there is no value. In those cases it returns null. Otherwise, if the backing field is still null, it runs a `SELECT * ... WHERE EntryID = ...` through `DTO.BusinessRule_X` or `DTO.Noncorporate_X` and takes element `[0]` of the result. An empty result makes that index access throw, probably an out-of-range exception from a list. A dangling foreign key therefore turns a simple property read into an unhandled exception rather than a missing relation.

I want the first match or null, and `FirstOrDefault()` gives exactly that in one call. It runs the query once, needs no temporary variable and no count check, and fits on the existing one-line assignment. That matters because the same expression is repeated across many model files in slightly different styles. The file has no `using System.Linq;` yet, so I add it at the top. This relies on the `_X` methods returning something enumerable of the entity type, which I should confirm, though indexing by `[0]` suggests a list. Callers already have to handle null from these properties because of the unset-key branch, so returning null adds no new kind of result. Callers that assumed a set key always resolves still need a look.

One side effect: when the row is missing, the backing field stays null, so every later read runs the query again instead of caching the absence. I accept that for now because it matches how an unset relation behaves. The other model files with the same `[0]` pattern get the same edit. A test should set a key to an EntryID that does not exist and check that the property returns null without throwing. It should also check that an existing row is still returned and cached, and that a key below 1 or without a value still returns null.